The shop's tower upgrade pages have no description panel. When a player selects a tower upgrade step or one of its alternatives, nothing says what it does, what it costs in XP, or how it changes damage or fire rate. For example, picking the speed alternative on the first tower page should show "Fire rate up" and the new rate with its gain. A new player also needs to get from the title screen through the menus and the shop into the first level without errors. The upgrade information matters because players choose between alternatives.

Right now the scene builder makes each tower page through `Tree`. That gives a page with a step node and two follow-on nodes, plus lines between them and an entry in `magazineElement`, but nothing else. No `MagazineItemDescription` sits on the page or its nodes, and the shop has no panel for one to write into. The component expects quite a lot to be wired up: a panel transform, a `LoadTowerParametrs` for base stats, a description text with a `Localization` key, the panel's title and XP texts, and per-type stat labels such as `type_0_damageText` or `type_2_asText`. Without those, the player gets no information, and any code path that reaches the component would hit empty references.

I'll build one description panel under the shop object and share it across all tower pages, rather than give each page its own. The panel is a single place on screen that shows whatever element was selected last, so one instance is enough and keeps the hierarchy small. It holds a Text and a NeedXP label with a Value child. It also holds a group for each type index from 0 to 16, and each group has A and B labels with a Value child. The component's switch refers to several case numbers (its comments mention 2, 4, 8 and 15), so a full set of groups is cheaper than working out which ones each case reads. A helper attaches a description to any object and fills in every reference. The page itself gets type 0 with no updater. The level step gets type 1, and each alternative gets type 2 with its own localization key. `SetPanelInfoText` is hooked to the element's button only when an updater exists. I still need to check that the step nodes carry a `Button`.

The description is optional in `Tree`, so plane, rocket and skill pages stay as they are. Only tower pages pass the panel in. Type 0 at page level has a null updater, so it must never reach the branch that calls `updater.magazine.GetAdditionalBonus`.

The description component itself needs fixing alongside this. It reads the tower and skill bonuses with float prefs where the rest of the game stores ints, so the numbers come out wrong. Its preview also takes speed from `additionalBonus[0]`, but the list holds level, damage and speed in that order. Speed has to come from index 2. The rank thresholds start at 1, and I'll change the first one to 0. That is probably so that a brand-new player with no progress falls inside the first rank. This needs to hold for the title-to-first-level path to run cleanly. The test host's dump of text objects should escape newlines, because stat values such as "4\n+0.4" span two lines and would otherwise break the one-line-per-object output.

Tests should cover two things. In the shop, after pressing the first speed node on tower page 0, the panel's Text reads "Fire rate up" and Type_2/B/Value reads "4\n+0.4". That checks the shared panel wiring, the int prefs and the corrected speed index together. A launch test should start at the title scene, press Play, and arrive in the first level with no exception in the output. It should also check that the plane bonus pref is still 0, so that passing through the shop doesn't grant anything by accident.